The menu button's draw routine stores the game's shared sprite batch in a local called `bb`. The name says nothing about what the variable holds, so every one of the outlined text draws reads as an unexplained abbreviation. The same unclear name shows up in the matching draw code of another UI element in the same namespace. I'd like the local to have a descriptive name in both places so the drawing code reads plainly. Nothing about what appears on screen should change, including the outline offsets, colours, origin, scale and layer depth.

Right now the draw method checks `IsVisible` and takes `GameMain.Instance.SpriteBatch` into a local named `bb`. It then makes four black `DrawString` calls at offsets of (3,3), (3,-3), (-3,3) and (-3,-3) to build the outline. After that it makes one final call. That call uses `Color` when `IsActive` is true and `Color.DimGray` when it isn't. Every call uses the same origin of half width and half height plus 10, and the same `_scale` and layer depth 1. The only issue is readability. `bb` is unclear and doesn't describe a sprite batch, and it shows up seven times.

I'll rename the local to `spriteBatch`. That matches its type and the property it comes from, so readers don't have to work out what it means. I could drop the local and call `GameMain.Instance.SpriteBatch` directly each time. That would make the already long lines even longer and repeat the property lookup. I could also pull the repeated font, origin and outline calls into a helper. That is a real refactor, though, and it would mix structural changes into a pure naming fix. I'll keep this to the rename and leave every argument exactly as it is.

The other UI element in this namespace has the same `bb` local over its five outline and text calls, so I'll rename it there too and keep the two consistent. I should make sure `spriteBatch` doesn't clash with any field or parameter of that name in either class. That still needs a look, because a matching field would be shadowed without any warning. Since behaviour stays the same, the useful check is that the project compiles and that menus render exactly as before. That means outlined text centred on `Position`, dim grey text for inactive buttons, and the cursor variant of the text in the other element.